The log console's row-update method is hard to follow. Its locals carry names like rows1, rows2, rows3 and num1 through num5, so a reader has to work out which collection is the old list, which is the rebuilt one, and which number is the buffer count, the first appended index or the loop counter. The same kind of naming appears in the DPI, drop-adorner and clipboard code. I want the locals renamed after what they hold, with behaviour left exactly as it is, so the trimming and appending logic can be reviewed and maintained without decoding it first.

The method returns early unless m_history converts to true and m_rows is non-null. When removedFromTop is above 256, it copies the rows from index removedFromTop up to the old count into a new ObservableCollection. It then gets the buffer handle through Module1.dhxw, reads the entry count with Module1.dhxn, and appends the last `appended` entries by calling Module1.dhxm for each index from count minus appended upward. Finally it assigns the new collection to m_rows and raises one change for Rows. Otherwise it calls RemoveAt(0) once per removed row and, when appended is positive, adds the tail entries straight to m_rows.

The logic is sound enough to read, but the names hide it. rows1 is only the null check, rows2 is the list being built, and rows3 is the old list. num1 is the buffer count, num2 is the first appended index, num3 walks the entries, num4 counts what is left and num5 is its decremented value. Nothing in those names says which is which, and the existing comments have to carry all the meaning.

I will give every local a name that says what it holds: rows for the null-check copy, newRows and oldRows, bufferCount, firstAppended, entryIndex, remaining and left, and toRemove for the removal counter. The two branches repeat the buffer-reading loop, so pulling it into a shared helper is the obvious alternative. That would change the structure of both paths, though, and each loop ends in its own way: the large path compares a ulong with zero, while the small path decrements through a uint cast. I would rather keep this a pure rename that can be checked line by line, and leave any restructuring for a separate change.

The risk in a rename is changing meaning by accident. Every cast must stay where it is: (int)bufferCount, the (int)appended cast in the second branch, the (ulong) conversions, and the (uint) casts in the do-while conditions. bufferCount, firstAppended, entryIndex and remaining appear in both branches, but those branches are sibling scopes, so they do not clash. The local rows differs only in case from the Rows property, which nameof(Rows) refers to, and C# is case-sensitive, so the event name does not change. I need to check that no field or parameter in this class already uses any of the new names, so that none of them becomes shadowed.

The same clean-up runs through other files. The DPI code gets dpiX and dpiY, the drop adorner gets containerIndex, pos, x and y, and the clipboard code gets interopHelper, source, formats and format. None of these should change behaviour either. Other files in the project probably carry similar renames and still need the same scrutiny of casts and scopes.

Since nothing should behave differently, a test should fix the current behaviour so it can be compared before and after. With a removal count above 256, the resulting rows should be the surviving old rows followed by the newest `appended` buffer entries, and Rows should change exactly once. With a smaller removal count, the collection should be trimmed from the front in place and the tail entries appended. A zero appended count should add nothing on either path.